Comments in the service-data panel setup code still refer to old issue-tracker numbers ("Issue # 1878", "Issue #1536"). Those references mean nothing to readers now and clutter the code. The comments should explain the code on their own, and behaviour must stay unchanged.

This method sets `lblNoServiceDataMesg.Text` and builds a `CultureInfo` from the device's "device.culture" setting so that source folder names like My Music are localized. The comment above that step starts with an issue number before saying what it does. Further down, the `counterCtrlsInitialized == 1` block has a comment that is only an issue number, and it sits above a more detailed comment inside the block about the font being scaled twice. Tracker numbers like these go stale and force readers to look elsewhere for context.

I am keeping the descriptive part of the first comment and dropping only its number prefix. The bare issue comment I am deleting entirely, because the comment inside the block already explains why the branch exists. No executable code is touched, so there is no behaviour to test. Compiling is enough, and a quick visual check of the panel wouldn't hurt.